The toolbox control's CPU usage code carries clutter: redundant casts to double around the CPU load values passed to rounding, and an unused local in the mouse-enter handler. The code should be easier to read while the displayed process and total CPU figures stay the same.

Today, both the constructor path and OnMouseEnter set ProcessCpuUsage and TotalCpuUsage by rounding systemAnalytics.AverageProcessLoad and AverageProcessorLoad after an explicit (double) cast. OnMouseEnter also reads CommonResource into a local named commonResources that is never used. This is the same kind of noise being tidied in neighbouring files, such as the redundant (double)0.0 and the throwaway locals. I drop the casts and the dead local rather than restructuring anything.

The casts are only redundant if those analytics properties are already double or float. If either were decimal, Math.Round would pick the decimal overload, and the assignment would fail to compile rather than silently change behaviour. A float would widen to double without a cast. I still need to confirm the property types. The CommonResource getter also needs a look for side effects before I drop the read. A test should pin that both CPU properties hold the same rounded values as before for fractional loads, including values ending in .5.